The database facade only lets callers read accessories, modifications and combinations. It offers no way to save them, to create or list product groups, to manage the licensee's login users on a PostgreSQL server, or to set a luminaire's user properties (search attributes, texts, accessories) that a ULD carries when user-defined properties are written. Example programs and tests have to reach past the facade to do any of this. I want these operations available on the same object that already saves luminaires, so client code and tests can set up complete data through one entry point.

Today the DBA class in Structure is a thin facade. Most of its members are one-line expression bodies that resolve a repository through Locator.Resolve and forward the call. In the accessory region I find only readers: GetAccessory, GetAccessoryCombinationsFromSelectedLuminaire, GetModification and GetModificationCombi. Search-portal attributes come through LumsearchDataAccess, which is created lazily into a private field. There is nothing for groups, nothing for database users, and no writers for accessories, combinations or modifications. So a caller that wants a luminaire with groups, accessories and user properties in its ULD has no way to build that data through the facade.

I will follow the existing pattern rather than expose the repositories or Locator to callers. Keeping the facade as the single door means callers need neither the container nor the repository types. It also keeps connection scoping where DbaConnectionScope already puts it. Each new member forwards directly. SaveAccessory, SaveAccessoryCombination and SaveModification go to AccessoryRepository. SaveGroup and GetGroupList go to GroupRepository. The four user operations go to DatabaseRepository. For user properties I add a lazily created provider that takes this DBA, next to LumsearchDataAccess and cached the same way, so repeated access does not build a new one each time. That provider class needs to exist with a constructor taking the DBA, and I still need to check it.

Some details need care. The facade method that offers a combination with a luminaire is named SaveLuminaireAccessoryCombination, but it forwards to the repository's SaveLuminaireAccessoryCombiModification. I pick the clearer name for callers and document it as "offers an accessory combination with a luminaire." GetGroupList passes false as the repository's third argument, and GetAccessoryList passes it as the second. This is probably the transaction flag, so these readers always work outside a transaction, and I should confirm that meaning. SaveGroup's boolean chooses between writing a new node and updating an existing one, and the parameter doc has to say so.

For users, CreateUser takes the name without the licensee prefix. The planned test passes a name padded with spaces and expects the listed role to carry the prefix, so trimming and prefixing probably happen in DatabaseRepository. That needs a look. GetUserTable returns rows with a Username column on PostgreSQL and an empty table on other systems, so callers on file databases get an empty table. Whether they get an exception instead, or whether the repository guards this, should be confirmed. DeleteUser returns a bool, which I pass through unchanged.

Beyond this class, DatabaseRepository needs the user functions, backed by server functions on the PostgreSQL side. GroupRepository and AccessoryRepository must already have, or gain, the save methods I forward to. The example program starts using the richer article data, such as a picture, mounting and a cuboid shape, and it prints groups and regions, so it may later use these entry points too.

Tests should pin down several things. On a local PostgreSQL server, a user is created, appears in GetUserTable with the licensee prefix, takes a new password, and is deleted. That test runs alone, because DBA.DBMSType and the tool settings are static. On a new file database, a saved group shows up in GetGroupList for its subtype and language. An accessory combination offered with a luminaire is returned by GetAccessoryCombinationsFromSelectedLuminaire. User properties set through the provider appear in the written ULD when ULDEngine.WriteUserDefinedProperties is on, and are absent when it is off.